When a timeline element is dragged from one lane and dropped onto a different lane, the overlap warning does not work correctly. If the target lane forbids overlap, the collision check compares the target's existing elements against the wrong drop position, so real overlaps can go unreported and harmless drops can be flagged. The check on the target lane should use the drop position from the drag that is in progress, so that the overlap warning for cross-lane drops reflects where the element will actually land.

Right now `HasCollided(FrameworkElement element)` walks the lane's `Items`, skips the container equal to the dragged element, and tests each remaining container's span against `locator.Width` and `locator.LocationX`. Here `locator` is the field of whatever lane instance runs the method. For a drop on the capturing lane that is fine, because that lane owns the ghost being dragged. In the cross-lane branch, though, the call is `target.HasCollided(capturedElement)`, so the target lane reads its own `locator`. The target is not the lane doing the drag and probably has no meaningful ghost position. Its items are then measured against a stale or default ghost rather than the one the user is actually placing.

The smallest honest fix is to stop reaching for an instance field and pass the ghost in. `HasCollided` takes a `LocatorGhost` parameter and uses its `Width` and `LocationX` in the same centre-distance test. Two spans overlap when the distance between their centres is less than the sum of their half widths. Both call sites pass this lane's `locator`. I considered copying the ghost's position onto the target lane's locator before checking, but that adds mutable state to a lane that isn't dragging. Passing the ghost explicitly makes the dependency clear. I'll add a short comment at the cross-lane call, since `target.HasCollided(..., locator)` looks odd without it.

The same-lane branch behaves the same as before, because it passes the same locator it always read. In the cross-lane case, the `container != element` skip will never match, since the captured element lives in another lane. That is the right outcome: every unit on the target should be tested. A test should drop an element onto another lane at a spot that overlaps an existing unit and expect the warning. It should also drop at a spot that does not overlap and expect no warning.